When a script run fails, the reported error names a reflection wrapper exception instead of the exception the script actually threw. The hints pointing at script lines are also missing. The "compile_ms" and "run_ms" fields hold rounded seconds, not milliseconds. Both make failures and timings misleading.

In the catch block, the error is built from whatever exception arrives. The script is probably invoked through reflection, so a failure inside it arrives as a TargetInvocationException. That means the error reads as that wrapper's type and generic message. Its StackTrace also probably holds no frames containing "McpScript", so the script-line hints come up empty. I'll swap x for its InnerException when x is a TargetInvocationException and the inner one is not null. Everything downstream then uses the real exception: the type name, the message, the McpScript-filtered stack lines and McpPrivacidad.LimpiarError. If the inner exception is null, I keep the wrapper. I only unwrap one level, which should cover direct invocation.

The timing values are computed as Math.Round(ms / 100.0) / 10.0, which gives seconds with one decimal, yet they are written under keys ending in "_ms". I'll write msCompilar and the elapsed time minus msCompilar directly, so the values are whole milliseconds that match the names. Any client that assumed seconds will need a look.

Tests should cover three things. A script throwing, say, InvalidOperationException should be reported with that type and its own message. A compile taking a known duration should show millisecond-scale values. "compile_ms" plus "run_ms" should equal the total elapsed time.